Prefab bind fields typed as an interface currently always come back null, because only GameObject fields and Component-derived fields are resolved. A field declared as an interface should receive the component on the bound object that implements it. That lets views depend on abstractions instead of concrete component classes.

In GetBindFieldValue the object at the path is returned directly for a GameObject field. Otherwise the code calls go.GetComponent(fieldType), but only when typeof(Component).IsAssignableFrom(fieldType) holds. An interface type fails that check, so it falls through to return null even when a component on the object implements it. Unity's GetComponent(Type) already accepts interface types, so I only need to widen the condition with fieldType.IsInterface. I don't need a separate lookup that walks all components. The result is still a Component, and I cast it to Object so the return type stays explicit. Other non-component types keep returning null.

If no component implements the interface, GetComponent gives null, the same as a missing concrete component. Tests should check that an interface field gets the implementing component, that a missing implementation yields null, and that GameObject and concrete component fields behave as before. I'm also dropping the CtrlName property. Its callers still need checking before it goes.